The localization controller's lookup methods have short names that say nothing about what they do, and the decorate panel calls them all over its tooltip and tip-message code. Anyone reading or changing these messages has to open the controller to learn which call does what, and it is easy to pick the wrong one. The methods should have names that say they translate a string key, with the two variants easy to tell apart. Every caller should use them, and no text shown to the player should change.

The decorate panel builds its messages by calling the i18N_Controller on MainController.Instance. It uses two methods. dfs is called for the max-level notice, the coin-cost notice, the not-enough-resource tips and the prop shortage tips, where the choice depends on whether tmpLvupIndex is above 28. dfo is called for the consume tooltip and the upgrade-success tip. Every call passes a StringTable key and null. The translated result then goes to ApplyPanelLayout on PnGeneralInfo or to UIController.ShowTips. Nothing is wrong with the behaviour. The trouble is that neither name hints at its purpose or at how the two differ.

I'll rename the controller methods and update the call sites. dfs becomes TryTranslate and dfo becomes Translate. From how they're used, TryTranslate is probably the more forgiving lookup, but the rename doesn't need that to be true. The mapping just has to be one-to-one. Every dfs becomes TryTranslate and every dfo becomes Translate, and none get swapped. Swapping one would quietly change which lookup a message uses, which is the kind of mistake a rename like this can hide.

I'm not adding new, well-named wrappers that forward to the old methods. That would leave two names for the same thing, and the cryptic ones would stay in use. A plain rename lets the compiler point out every caller I haven't updated. The same rename has to reach the other callers. TownMng uses both methods for defense-end tips, altar dialogue, the hot-cycle word, and the honor and coin shortage words. DecorateSlimePaotai uses dfs for its boss and defense-mode block. PnDecorateDefault currently calls a separate EN method with literal keys such as "LevUpPanel", and that moves onto Translate too. ConfigTable's getters get the same treatment while I'm in those files: guo becomes GetDefenseId, and gum becomes GetBossTime. guq, which feeds boss_time_max when boss mode starts, also moves to GetBossTime. Before I fold it in, I need to check that guq and gum really read the same field. Otherwise this would change the boss timer, not just rename something. There are probably more callers elsewhere in the project, and the build will find them.

Some edge cases need care. Two of the decorate messages go through string.Format with the Roman-numeral money string, so the translated text must still contain its placeholder. Since the lookup itself stays the same, that holds. The null second argument stays on every call, so whatever the controller does with it is unchanged. The Debug.Log lines next to these tips still use StringTable directly and aren't touched. The early returns for max level and coin shortage stay exactly where they are.

Nothing else in the panel's logic needs to change. The level checks against jg.fov().Count, getcoincost, RecalculateTabletAlt and the branches on isTcomeep and isPropenough all stay as they are. Keeping the rename apart from any logic change keeps the review to the identifiers alone.

A test should check that each message path in the decorate panel gives the same text as before. That covers max level, coin shortage, the consume tooltip, upgrade success, the missing requirement, and the prop shortage on both sides of the index-28 split. It should also check that the formatted coin message still includes the money value. For the controller, a small test should show that Translate and TryTranslate return the same results the old methods gave for a known key and for a missing key, so any mix-up in the mapping shows up.